The SQL Server data-access methods for organizations leave the database connection open whenever something throws between opening and closing it. That covers the insert, update, delete and single-record load. The cause can be a failed stored procedure call, a NULL key coming back from the insert, or a bad column cast while reading. Under repeated errors these leaked connections can pile up and exhaust the pool. Every one of these methods should close its connection whether it succeeds or throws. Return values, output fields and the exceptions callers see should stay exactly as they are.

Each method in this organizations DAL follows the same pattern. It builds a stored-procedure command, adds parameters, calls `_conConnection.Open()`, executes, and then calls `_conConnection.Close()` as a plain statement. Close only runs if nothing in between throws. The insert method's existing comment already says so: the connection is closed only on success. That method reads `@ID` after `ExecuteNonQuery` and passes it through `Convert.ToInt32(... .ToString())`. If the procedure leaves `@ID` NULL, that conversion throws and the connection stays open. Update and Delete have the same exposure on `ExecuteNonQuery`. The load method opens a reader with `CommandBehavior.CloseConnection`, but that only helps if the reader gets closed. An `InvalidCastException` from the `(string)` casts on NAME or CODE would skip `_dtrDataReader.Close()` too.

The fix I want is the smallest one that guarantees the close: wrap everything from Open onward in try, and put `_conConnection.Close()` in a finally. I could restructure around `using` blocks instead. But the connection, command and reader here are fields, not locals. The sibling module DAL classes are getting the same try/finally treatment, so staying consistent with them is better than a broader refactor. Adding catch blocks would be wrong because callers currently see the original exceptions and should keep seeing them.

In the insert method, the return moves inside the try. `_intOut` is computed, the finally closes the connection, and then the value is returned. The caller sees the same integer as before. The NULL-`@ID` case still throws, and now the connection is closed first. I am not changing how the key is converted. The existing comment describing the throw stays accurate, while the "closed only on success" comment becomes untrue and goes away.

For the load method, `_dtrDataReader.Close()` stays inside the try after the field reads, and the connection close moves to finally. With `CloseConnection`, closing the reader already closes the connection, so the finally's Close is a second call. Calling Close on an already-closed connection is harmless. I'll reword the existing comment so it refers to the Close in the finally block. On the exception path the reader itself is not closed explicitly. Closing its connection ends its usefulness, though I leave reader disposal as it is. If `Open()` itself throws, the finally calls Close on a connection that never opened, which is also a no-op. The HasRows branch and the DBNull-to-empty-string and null handling for CAM_APP_ID stay as they are, just indented one level.

The same pattern goes into the other DAL classes under the modules namespace, covering their insert-with-ExecuteScalar, delete, load and update methods. One of them has a comment saying no try block exists and an exception leaves the connection open. That comment needs updating to say the finally block now closes it. Any other methods in this file that open a connection, such as list or query methods further down, probably deserve the same look.

Tests should pin down the connection state after a failure. A test would make each method throw, for example with a procedure that leaves `@ID` NULL, a missing procedure, or a non-string NAME column. It would then assert that the connection's State is Closed afterwards. Happy-path tests should confirm the insert returns the same ID, and that the load fills ID, NAME, CODE, TYPE, CRG_COM_ID and nullable CAM_APP_ID exactly as before. A case with no matching row should leave the outputs untouched and the connection closed.